On the optimization engine queue screen, the switch for keeping all optimization results is still shown to users who have not been granted the Optimization.KeepAllResults policy, whenever the engine on that machine runs an algorithm other than GA (APS, for example). Only users holding that policy should see and be able to use the switch. For GA the switch should stay hidden for everyone, as it is today. The screen should respect the permission no matter which algorithm the engine uses.

In the engine queue view, a policy check runs first and sets the visibility of IgnoreOptimization. Later, after the workstation combo box is filled, a block looks at `_optimizationEngineSettingDto.engineSetting.AlgorithmSelection`. For `AlgorithmType.Genetic` it sets the item to `BarItemVisibility.Never`. For every other algorithm it sets it to `BarItemVisibility.Always`. The comment in that block says it deliberately overrides the permission-based result. That is the bug: for APS, the unconditional `Always` undoes whatever the policy check decided, so a user without Optimization.KeepAllResults still gets the switch.

One option is to drop the else branch and leave the earlier check's result alone. I would rather make this block the single place that decides the final visibility. I'll keep Never for GA, and for the other algorithms ask `_applicationConfigurationProvider.IsGrantedPolicyAsync("Optimization.KeepAllResults")`, choosing Always or Never from the answer. That way the outcome doesn't depend on two assignments running in the right order, and the comment can say exactly what the rule is. The method is already async, so awaiting the check there fits.

The test needs a machine whose engine uses APS, so I'll store an engine setting for 127.0.0.1 through IEngineSettingsAppService. The signed-in test user probably holds every policy. To revoke this one, I'll set its entry to false in the client's cached application configuration before opening the screen. That cache sits in a private static field on ApplicationConfigurationProvider, so reaching it takes reflection. The view loads asynchronously, so I'll pump until barWorkstation shows 127.0.0.1 and only then assert that IgnoreOptimization is Never. The granted-APS case and the GA case should keep their current behaviour.